Serializing a DLC's data writes each item folder directly under the DLC folder, but loading expects the item folders inside a nested "items" folder. Saved data therefore does not load back as the same items. Serialize and deserialize need to agree so that a save/load round trip preserves items.

Right now serialize(dlcId) builds dataFolder and, when items is non-null, adds each non-null Item's serialized folder straight into dataFolder. The doc comment already admits that deserialize looks under a nested "items" folder. So anything written this way comes back with no items. The fix belongs on the write side. I wrap the item folders in a new CStorageFolder named with _itemsFolderName, which is probably the same name deserialize reads, and add that folder to dataFolder. I prefer this to loosening deserialize to accept both layouts, because the nested layout is the documented one. I then rewrite the comment to say it now matches.

For edge cases: when items is null, no items folder is written, same as before. When the list is empty or all null, an empty items folder is written, and deserialize should still cope with that. I still need to check whether existing saved data uses the flat layout. A test should serialize a few items, deserialize the result, and assert the items match. It should also cover null entries being skipped.